The StringHelper utility class is hard to work with because its methods have cryptic one- or two-letter names such as Z, wx, wR, kg, Dx, wZ and DH, and stream reads go through a method called bv. Anyone reading the terminal-mode parsing, the stdin forwarding loops or the escape-sequence matching in this class has to look up each helper to learn what it does. The helpers, and every place that calls them, should use descriptive names that say what each one does. Behaviour must not change. This is purely about making the code readable and maintainable.

In this file the helpers are called through opaque names. SetTerminalModes splits its input on "," and then on "=" with StringHelper.Z. The terminal-mode property converts between EncodedTerminalModes and a string with wx and wR. NullBytes is built with wR. The escape-sequence check turns part of a byte array back into text with kg and splits it on ";" with Dx. The trigger comparison builds bytes with wZ and compares two arrays with DH. Both stdin loops read chunks with bv. Judging from how they are called, these are a tokenizer, Latin-1 string/byte conversions, ASCII encoding, a splitter, an array-equality test and a plain stream Read. The names give a reader none of that.

I'm renaming at the definition and at every call site, not adding descriptive wrappers next to the old names. Wrappers would leave two names for each operation and the cryptic ones would live on. The new names are Tokenize, GetLatin1String (with an overload taking an offset and length), GetLatin1Bytes, GetAsciiBytes, SplitBySeparator and ArraysEqual. For the stream, Read fits the usual stream convention. The same pass covers the other helpers used in the AS2, PGP and SSH-related files: IsEmptyOrNull, SubstringStartingAt, SubstringBetween, EqualsIgnoringCase, Join, CopyBytes, ToBase64Bytes, DecodeBase64 and NewGuidString.

Some things need care. The same short name can stand for different operations depending on the argument list. In another file, `a` with (data, offset, length) becomes CopyBytes, while `a` with (digest, false) becomes ToBase64Bytes. So each overload must be renamed by what it does, not by blanket text replacement. wx with one argument and kg with three both become GetLatin1String, which works as a pair of overloads. I need to check that no existing GetLatin1String or Tokenize signature clashes with them. The stream type behind StdInStream and input needs its bv member renamed to Read. If it derives from or hides a framework Stream.Read, I have to confirm the override or hiding semantics stay the same. The static initializer for NullBytes must still produce the single zero byte for "\0".

Since nothing should change in behaviour, tests should pin down current outputs. SetTerminalModes with a sample like "1=2,0=0" should encode the same bytes as before. Reading the terminal-mode property back should return the same Latin-1 string. The CSI check should accept a sequence starting with '[' that has parameters and reject one that doesn't. Trigger matching should be true only for equal byte arrays. StdIn forwarding should send every byte, and for files the logged total should match the file size. Beyond that, the project compiling with no remaining references to the old names is the main check.